In the SMART authenticator constructor, the local variable holding the requested scopes is named "perspectiveScopes", which is a misspelling of "prospective". The misleading name makes the scope-handling code harder to read and search. It should be renamed so it says what it holds, with no change in behaviour.

In the SmartAuthenticator constructor, a local variable is built from the requested scopes. If any SmartScope values are passed, it joins their ToScopeString() results with spaces. Otherwise it falls back to ValneviaSmartConstants.PATIENT_READ_SEARCH_SCOPES. When clientId is not null, the value becomes the Scope of the RegisterResponse assigned to RegistrationResult. The variable is called perspectiveScopes, but it holds the scopes the client is about to request, so "prospective" is the intended word. I am renaming it to prospectiveScopes. This goes with a similar cleanup in the endpoint code, where serverPreReq becomes metadataUrl.

The variable is local, so only its declaration and its single use in the RegisterResponse initializer need to change. Nothing outside the constructor can see it. The scope-selection logic, the ClientIssuedDate and RedirectUri assignments, and the base constructor call all stay exactly as they are. No new test is needed for a rename. Existing tests that check RegistrationResult.Scope for both the empty and non-empty scope cases should still pass unchanged.